When features are imported from the feature service, polygon features arrive without their outlines, because their geometry is not read as a polygon. Layer lookup goes by display name instead of the stable identifier the service puts in each feature's metadata, so renamed or duplicate-named layers break the link. Every geometry kind takes its style from the layer's single style name, so a polygon gets the same style for its line and its area. Polygons should import with correct rings, features should land on the right layer, and line, point and area styles should be found and reused per kind.

The polygon reader passes feature.Geometry cast as MultiLineString into ReadPolyIndices. For a polygon feature that cast yields null, so the rings are probably read as empty and the PolyMix graphic gets no node indices. The ring helper in the other partial file now takes a Polygon and returns one index list per ring, outer ring first. So the fix here is to cast to Polygon. MultiLineString reading lives in its own method there, so nothing is lost.

Layer resolution reads the feature's metadata under LayerNameKey and compares it with LayerModelName. Names are not stable, and the first match wins, so two layers sharing a name collide. The service tags features with an identifier, so I read the metadata under layerIdKey and match on ExternalId. I keep the existing guards as they are. A missing entry leaves the name empty and the method returns false. A null match or a layer that is not a LayerMapsExtensionModel returns false with the same message. LayerIndex still points into the template's layer list. I wrap Convert.ToString in an explicit string cast so the anonymous member is typed as string. The metadata value's static type is unclear, so the cast is probably only a precaution.

Style lookup is the deeper problem. For points, lines and polygons alike, the code searches StyleModelList for a style named layerExtModel.LayerStyle. A polygon therefore resolves its line style and its area style to the same model, and a point layer could pick up a line style. When nothing is found, a fresh style is generated and appended. If that generated style's name does not equal LayerStyle, the next feature on the same layer probably generates and appends yet another copy. I could keep LayerStyle and add a kind check, but the style worker already generates the styles. It should be the one that knows their names. So I look up by Name against GetPointStyleName, GetLineStyleName and GetAreaStyleName. The lookup then probably matches what GenerateStylePointModel and the others produce, which lets a generated style be reused on later features. I still need to check that the generated names really match those getters. The append-once logic and the index read-back after Add stay unchanged. So do the GeometryCollection diagnostic and the path where an unknown geometry type returns true with both styles null.

Several members used here are renamed across the partial class. _diagnostics becomes diagnostics and _templateDataContainer becomes templateDataContainer. The coordinate file now calls its method ReadCoordinate where this file calls AddNodeForPoint, and the GIS record helper is CreateGisRecord rather than SetMetaData. This file must follow those names or the class will not compile. Behaviour stays the same: ReadPoint still stores the node before generating the graphic, and the record still takes Count - 1 right after the Add.

The remaining edge cases are features with no layer key, an id that matches nothing, and a layer of the wrong model type. All three should return false and add nothing. A polygon with holes should produce one index list per ring. Positions that fail conversion are skipped, not stored as -1.

Tests should cover the following. A polygon feature yields a graphic whose ring index lists match its rings. Its StyleIndex and AreaStyleIndex point to different styles. Two features on the same layer leave StyleModelList with one entry per style kind, not one per feature. A feature whose layer id matches ExternalId lands on that layer even when another layer has a name equal to the id. A feature with a missing or unknown id is rejected.